The MSSQL data-access class is used under several different method names for the same jobs. Some pages read tables with `select`, others with `getTable` or `executeQuery`, and writes go through `executeNonQuery`. This file, which builds a salary-factor report for an employee `code`, still calls the lowercase `select`. The helper's callers should use one consistent, properly cased method name for reads and one for writes throughout the project, so the old names can be retired. Each query and its results must stay exactly as they are.

In this method I create one `MSSQL` instance, `msSq`, and run three reads through its lowercase `select`. The first loads the row from `tblpersonal` for the given `code`. The second, `dtPersonel`, joins `tblpersonal_sub_subgroups_rel` to `tblhoghogh_factor` and filters the sub-subgroup codes through `dbo.Split` over a CONCAT of the person's group fields. The third, `dtHoghogh`, is the same join but only for non-empty `code_sub_subgroup`, restricted to the two monthly salary and benefit titles. All three return `DataTable`s that the rest of the method consumes.

The problem is naming, not behaviour. Across the project the same helper is reached through `select`, `getTable` and `executeQuery` for reads and `executeNonQuery` for writes. The other pages moving in the same effort switch reads to `Select` and writes to `DoCommand`, so this file should follow. I considered keeping the old names as thin aliases, but that would keep the inconsistency alive. A clean rename makes the compiler catch any leftover caller, and that is the point of the exercise.

The change here is mechanical. The three `msSq.select(...)` calls become `msSq.Select(...)`, and every SQL string, including the `Environment.NewLine` concatenation and the Persian title literals, stays identical. Nothing about parameter handling or string building changes; that is outside the scope of this rename. The one thing I need to confirm is that `Select` on `MSSQL` has the same signature and returns a `DataTable` with the same semantics as the old `select`. C# is case-sensitive, so if the old method is removed, any file I miss will fail to build rather than silently misbehave. That makes a full build the first check, along with a search for the remaining `select(`, `getTable(`, `executeQuery(` and `executeNonQuery(` usages on `MSSQL` objects.

For testing, a build pins down that no caller still references a removed name. Beyond that, a check of this report should confirm that for a known employee code the personal row, the factor list and the filtered salary/benefit factors come back the same as before. That would show the rename changed nothing observable.